Some comments in the AiActions module read like a fix log ("Mended: CLng, not CInt…", "Mended: the provider is made only…"). A reader needs each comment to say why the code is written this way now, not what was once changed. Behaviour should stay exactly the same.

The log reference is parsed with CLng(Val(...)) from the /logReference argument. Its comment explains the reason: a reference is an item sequence (yyyyMMddHH * 10000 + index), which is beyond Integer range. But it frames that as a correction of an earlier CInt. Likewise, the guard that checks whether AzureMessagingProvider is Nothing before sending the voice-link message carries a "Mended:" note. That note explains the provider is only created on the /AzureStation path. Both facts are worth keeping. The history framing is noise, and it points readers toward code that no longer exists.

I only reword the two comments so they state the constraint directly. For the log reference, that is the sequence format and the Integer limit. For the provider, it is that the provider comes only from /AzureStation and a local profile has no connected clients to tell. I do not touch the parse, the <= 0 rejection, or the Nothing check, so no test changes are needed. It is probably worth searching the module and nearby files for other "Mended:" comments to bring them in line too.